Three endpoints in the broker's `Action` class misbehave.

The ini-file endpoint is meant to blank out passwords before returning the file. Today it only puts a `#` in front of `Password=`, so the real value still reaches the caller. It should return `#Password=` with nothing after it.

The two print-format listing endpoints build folder paths from request values. They should only ever list folders inside the application directory, and should report a missing directory otherwise.

The coupon-list endpoint never releases the `hc` object it uses. It should release it even when the call throws.

When the ini endpoint reads the file, it drops `SavePassword=YES` and then replaces `Password=` with `#Password=`. That comments the line out, but the value stays: `Password=abc` comes back as `#Password=abc`. The fix is to make the pattern also consume the rest of the line, as `Password=[^\r\n]*`, and replace the whole match with `#Password=`. Stopping at `\r` or `\n` keeps the line breaks and the following lines intact. `IgnoreCase` stays, so any casing of the key is still caught. The existing test expects `#Password=abc`, so it has to change. It should check that `#Password=` is present and that `Password=abc` does not appear anywhere in the response.

The first listing method splits `parm` on backslashes and keeps the last piece before joining it to `ApplicationPath`. A piece like `..` can still lead outside that folder. The second method joins `item` and `database` unchecked, and it even creates the directory if it is missing. Rather than trying to clean each input, I'll add a small helper, `IsPathUnder`. It should compare fully resolved paths so that `..` segments and similar forms are handled. In the first method it goes in front of the existing `Directory.Exists` test, reusing the same warning message. In the second it has to run before `CreateDirectory`, so nothing is ever created outside the root. Whether `ApplicationPath` ends with a separator still needs a look, so that a sibling folder sharing the same prefix does not pass.

In the coupon call, `hc` is handed to `GetCouponList` and then simply left. I'll wrap the call and the `Write` in try/finally and dispose `hc` through an `IDisposable` cast. The cast allows for `hc` not implementing it.